The update check picks the wrong version entry when the update description file lists several versions. Each "Version" element says which installed versions it applies to (from "von" to "bis"). Today, if the first entry does not match the running program, the check looks at the next one but never tests it, and it gives up after two. An installed version that only a third or later entry covers gets the wrong update or none. The check should walk through every version entry and use the first one whose range includes the installed version. This applies in both places the file is read.

In both readers, on reaching a "Version" element, the code parses "version", "von" and "bis" into Versum, Upd_von and Upd_bis with the dots stripped. If Prog_Version falls outside that range, it calls ReadToNextSibling("Version") once. The values it already stored are never re-read from the new element. So Versum and the bounds still describe the rejected entry. The reader has also moved to the sibling, so what the surrounding loop does next is probably not what was meant. There is no retry, which means a matching entry in third place or later is never reached.

I am turning the check into a do/while that re-reads the three attributes on each pass. It continues only while the range does not match and ReadToNextSibling("Version") returns true. Putting the sibling move inside the condition means the loop stops cleanly at the last entry. In that case the values of the last entry stay in the variables, where today the first entry's values stay when nothing matches. I could instead keep the if and make it recursive, or read each entry into a temporary before committing. The loop is the smallest change, and it keeps the existing variables and the surrounding reader loop as they are. The same block sits in two methods, one next to "Portabel" handling and one next to "Datei" handling, and I change both in the same way. Pulling the block into a shared helper would be a bigger change than this fix needs. The unused strversion stays.

Open edge cases: whether the outer read loop handles the reader sitting on a later sibling, and what should happen when no entry matches. That second case still needs a look. A test should cover a file with three Version entries where only the third matches. It should check that Versum and the bounds come from that entry in both code paths. It should also cover a file where no entry matches and confirm the parsing ends without error.